Pressing Send for a channel in the setup form saves that unit's record in the wrong place. It files it under the channel number instead of the current set-up, and it also writes a stray copy into some unrelated setting. The block time it sends is split differently from the download path. Send should save only under the current set-up and send the same block-time bytes the downloads do.

The send routine builds `topic_setfrm` as "Remote_Units" plus `xtr`, the channel index. So channel 3's record lands in Remote_Units3 whatever set-up is active, and the loader probably never reads it back from there. It should key on `this_setup`. `save_this_unit` in the module has the same mistake with `xlz` and needs the same fix, or the two save paths will disagree. Before the real save, the routine also copies `unit_str` into `mystr` and calls `Put_Settings(topic, key, mystr)`. Whatever `topic` and `key` hold at that moment gets overwritten with a unit record. That is just a duplicate write, so I drop it rather than trying to point it somewhere sensible.

The block time goes through `SortLowHigh`, but `sort_the_Downloads` uses `SortInteger`. I switch to `SortInteger` so both paths produce the same high and low bytes, and I copy `High_Num` and `Low_Num` into `BlockHi` and `BlockLo` straight away.

A test should click Send for channel 3 with `BlockTime` set to 100. It should then check four things: the record is under "Remote_Units" plus `this_setup`, Remote_Units3 is untouched, NavLink/UpdateTrg is unchanged, and the frame's block-time bytes match what `SortInteger` produces.